In select mode, editing the stiffener definition in the stiffener properties panel does nothing for the stiffeners that are actually selected. The edit is only published as the material for the next stiffeners to be placed. Editing the definition in select mode should apply it to the selected stiffeners as one undoable change. It should reuse an existing project definition with identical values instead of adding duplicates. The panel should show the selected stiffeners' definition when the selection changes.

Today the panel's TempStiffener setter always sends the edited definition through Services.MessageBus.AssignMaterialToStiffeners. That sets the material for the placing tools, so in select mode the selected stiffeners keep their old definition. In the model-side helper class I need a routine that takes the model, a set of stiffener linear objects and the edited StiffenerDefinitionModel, and makes the assignment. It first looks in model.StiffenerDefinitions for a definition whose values match, using StorageModel.DefinitionsHelper.ValuesEqual with a cast to IStiffenerDefinition. If one exists, I reuse it, so repeated edits back to known values don't multiply definitions. Only when none matches do I add the edited object. Before adding it I give it a label that doesn't clash, using the existing EnsureUniqueLabel with StiffenerDefinition.LabelPrefix, and a fresh Guid from IdHelpers.GenerateId. Then I set LinearObjectAssignments.StiffenerDefinition on every stiffener and return the assigned definition, so the panel can select it.

On the panel side, select mode calls a new AssignToSelectedStiffeners, wrapped as one undoable model change. The panel also reloads the selected stiffeners' definition on activation and on EditorStiffenersSelectionChanged. Tests should pin down three things. An edit with matching values reuses the existing instance and adds nothing. A new edit gets a unique label and a new Guid. Every selected stiffener ends up pointing at the same returned definition.